The English-language test for a wrong firmware checksum is too loose. It only checks that the Russian word is absent and that "SHA-256" appears. A half-translated or reworded message would still pass. The test should pin the exact English text users see, so the translation of this exact-match line is really covered.

In the FirmwareTests checksum test, the run with BAZA_LANG=en asserts exit code 1. It then checks that "Контрольная" is absent and that "SHA-256" is somewhere in the errors. That proves little. Any output containing "SHA-256", even a garbled or partly Russian one, satisfies it. Meanwhile CliMessagesTests is being narrowed to cover only the template-message path (the unknown-target case with a capture). Its comment now points to FirmwareTests for exact lines. So this test becomes the place that pins down an exact-line lookup.

I replace both loose assertions with one Assert.Equal against "The SHA-256 checksum of the image does not match", compared to the trimmed errors. The trim handles the trailing newline. The exit-code check and the surrounding Russian assertions stay as they are. The expected string has to match the English table entry exactly, so I should confirm that entry's wording before relying on it.